In the payment receipts form, typing in the quick SAT search box or pressing Search while the receipts list is still loading does not work well: the request can be lost, or it collides with the load that is still running. The search that was asked for should still happen once the load finishes, showing results for the latest text, and a search asked for several times during one load should run only once. Separately, the toggle button for the "Todos" panel misbehaves when the form's height has been changed, and it should toggle the same way every time.

Right now `txBusquedaSAT_OnValueChanged` and `btnBuscar_Click` clear the lists, reset `_parametros` and start a new load, even if `bwComprobantePagos` is still busy. A BackgroundWorker cannot be started again while `IsBusy` is true, so a search typed mid-load either fails or is dropped. I don't want to cancel the worker, which would need cancellation support in the work code that still needs a look, and I don't want to disable the inputs during every load. Instead each handler checks `IsBusy`. If the worker is busy, the handler records itself in a pending `EventHandler` and returns. Removing the handler before adding it keeps one copy per handler, so many keystrokes produce one replay. The quick-search handler reads the box's current text when it runs, so the replay uses the latest text.

The replay goes at the end of the completion handler, after `pbTodos` is hidden. I copy the delegate and clear the field before I invoke it, because the replayed handler starts a new load. If both handlers are queued, the first one starts the worker, and the second then finds it busy and queues itself again for the next completion. That order is acceptable, but it means `btnBuscar_Click` can run a second load right after the quick search. A test should type during a load, check that exactly one search with the final text runs afterwards, and confirm that repeated clicks during one load lead to a single replay.

In `button10_Click` the branch is chosen by comparing `this.Height` with `inMemoryRisazeTodos`, so any other change to the form's height flips the toggle. I'll use `inMemoryRisazeTodos == 0` as the test for the collapsed state instead. I still need to check that the other branch sets `inMemoryRisazeTodos` back to 0, or the toggle will not come back.